The behaviour tests repeat scaffolding that the device tests already have. They keep their own copy of the menu path and their own menu-loading routine, and they spell out the full "UI_Root/…" path on every lookup. Tags are set by hand after each test object is created. All of this makes the tests long, and the two suites can drift apart, for example if the menu path changes in only one place. I want the behaviour tests to share the device tests' way of reaching the menu and to read more simply. The facts they check about each behaviour should not change.

Right now the behaviour tests carry a private MENU constant, "UI Root/WidgedParent", and a ToMenu(PublisherType) that starts the world on Android in English, sets G.BuildSettings.PublisherType, loads the first scene and runs ten seconds. The device tests hold the same MENU string and a ToMenu(SystemLanguage) of their own, which also resets STM.I.Lang_X before running. Two copies of one path is a drift risk. The device suite's routine is the better one to keep because it handles the once-a-run language read, so I'll make its MENU and ToMenu public and have ToGame call DeviceTests.ToMenu(SystemLanguage.English). Then I'll drop the local versions.

ToGame used to force PublisherType.Pelnono. After the switch it no longer sets a publisher, so the game runs under whatever the build settings hold. The steps after the menu only click Btn_Start and check gameplay, so I expect that is fine. Still, I should check that nothing in the launch, collision or MapDel tests depends on a Pelnono-specific state. The one test that truly needs a publisher is the menu test, which wants Lanlarel so that Btn_Share is hidden. Changing the shared ToMenu for that one case would be awkward, so I'll write its setup out inline: start, set Lanlarel, load the first scene, run ten seconds. It will use DeviceTests.MENU for its paths.

For readability I'll add a small Find(path) that puts "UI_Root/" in front, and use it for Drill, SettingManager, MonsterPool, CloudScroll, Background, Spawn and Canvas. The bare root lookup stays as TestWorld.Find("UI_Root"), where a test object gets parented. Child will take a tag argument and set it before parenting. That removes the separate tag lines for the yellow line and the MapDel tiles, and the plain children pass "Untagged". The yellow line object can be named "Line" since only its tag matters to Line. Its BoxCollider2D goes into a local instead of being fetched twice.

A few smaller cleanups belong here too. For the smog I only ever read AF_SPRITE_ANI.m_Color, so I'll hold that component directly instead of going through Smog. The null check afterwards still works because the object is destroyed. The background leapfrog check can look up Back1 after the frame rather than caching it beforehand. The life-regain check indexes HpList[1] instead of Count - 1. I have to confirm that slot 1 is the free slot after losing one life at the starting hp, or the assertion will compare the wrong image. I'll drop the guide's activeSelf check before the blink. The alpha and finger assertions already depend on the guide being live, and the later check that it deactivates is kept.

In the device file, a matching tidy-up turns PopupPath(parent) into Popup(), since the parent is always "UI Root/PopupParent". The same file also loosens a few assertions. That shares the same motive but does not touch this file.

Each test should still pin the same things. The menu test checks the share button hidden under Lanlarel and the gem label following INVEN_GEM. The launch test checks jump power 1.35 and dodge power following the slider, the yellow line killed above, clouds and stars at the 3:2 ratio, smog fading then gone, the guide ending, the backgrounds leapfrogging to 1600 and the planets pair deactivating. The collision test checks the star and life feedback. The MapDel test checks tile layout by fCount 5. If any of these start failing after the move, the likely cause is the dropped publisher setting, and I'll look there first.